In the main lobby, Play Now can leave the player stuck. If the profile is not loaded yet, or no room is found to join, the progress dialog keeps spinning and the Play Now button stays disabled. Also, leaving the lobby does not unsubscribe from store sync events.

The Play Now flow probably disables playNowButton and shows an Android progress dialog before it runs. It then bails out in two places without undoing that. The first is the early return when UserList.Instance.MyProfile is null. The second is the branch where _roomToPlayNow is not set, so JoinRoom is never called. In both cases the UI is left locked. I'll restore the state on each of those exits: set playNowButton.isEnabled back to true, with a null check, and call EtceteraAndroid.hideProgressDialog. The successful join path stays as it is, because there the dialog should keep showing while the room loads. A single cleanup at the top would be wrong for that reason.

Separately, the teardown unhooks the other events but not StoreController.Instance.onSyncronized. OnUpdateChipsPackages could then fire on a destroyed scene, so I'll unsubscribe it there too. A test should check that the button is enabled again and the dialog hidden after Play Now with no profile and with no room available.